The fire-and-forget async loads in the WindowsUI forms keep their tasks in named locals that nothing ever reads, such as `var t` or `Task g`. This looks like a missed await and draws unused-variable warnings. The intent should read clearly as deliberate discards, and vague names like `folder` should say what they hold. Behaviour must not change.

In `BindUI` I start `TryLoadFolderNamesAsync` without awaiting it and store the task in `t`, which is never used. The comment already says this is on purpose and that the method reports its own errors. A named local hides that intent and draws an unused-variable warning. Using the C# discard `_` instead keeps the call fire-and-forget, leaves ordering and exception flow exactly as they are, and shows a reader that dropping the task is the plan. Adding an await would change when `BindUI` returns, and that is not what I want. The same pattern exists for `TryLoadAsync` and `BindUIAsync` in other forms, so I fix those in the same pass.

In the folder-type `SelectionChangeCommitted` handler, `folder` actually holds the selected folder-type item, not a folder. Renaming it to `itemFolderType` prevents confusion with `SiteFolderName`. The null check and the `SiteFolderRelative` test that opens `cboSiteFolderName` stay the same. Elsewhere I call `BeforeLoading`/`AfterLoading` in extension-method form. This is a rename-only cleanup, so no new test is needed. Existing behaviour should simply hold: the list opens only for `SiteFolderRelative` when `SiteFolderName` is empty.